When a ZHUDONG leg fills and a close order for the opposite leg is built, three things go wrong. The skip check looks at a separately computed close quantity, not the quantity actually put on the close order. On domestic futures, the limit-up or limit-down price is picked from the side of the source order, not the side of the close. And one branch sends the close without a limit order type. Closes must use the correct quantity, the correct price bound and a limit order type.

Right now the early-return guard skips the close when needPingcangNum1 is zero or when the parsed weituoPingcang.tradeNumber is larger than weituo.strategyWeituoInfo.zhudongFilledNum. The second half of that condition already reads the quantity on the close order, but the first half reads a different variable. If the two disagree, a close with zero quantity can slip through. I'll base both halves on GlobalFunctions.PaseInt(weituoPingcang.tradeNumber), so the zero check and the upper-bound check test the same number. In the skip case, updateStrategyOrderDataByDetailWeiTuoInfo still runs and the method returns.

For domestic contracts (isInnerFuturesContract), the offset price is replaced by maxAddPrice or the matching lower bound, chosen by weituo.buySale. The close trades on its own side, so a buy close paired with a sell source order gets the wrong bound. Switching the test to weituoPingcang.buySale fixes this, and the comment above it must change to match.

In the branch that copies tradeTypeFirst, tradePriceFirst and localNoFirst, the close never gets an order type. I'll set orderType to TRADE_ORDERTYPE_LIMIT and derive priceType from it with getOrderTypeByName, so the two fields can't disagree. Other branches that build closes probably need the same check.

Tests should cover four cases. A zero trade number must skip the close. A trade number above the filled amount must skip it too. A buy close on a domestic contract must get the limit-up price even when the source order was a sell. The close built in this branch must carry a limit order type.